A chart series that has several Y expressions but no X expression fails when its data is built. The second Y value is written to a column that was never created. Such series should load correctly, with every Y value in its own column, and series that have an X expression should behave as before.

Right now the series data gets column 0 for Y[0], and column 1 only when seriesExpressions.X is set. The row loop, however, always writes Y[j] to Columns[j + 1]. With X present the layout is Y0, X, Y1, Y2, and the writes line up. Without X but with more than one Y, Y[1] goes to Columns[2], which is one past the columns actually added. The existing comment already admits the indexing assumes X. I could renumber the writes whenever X is absent, but every consumer would then have to know about two layouts. So I keep the single layout and always reserve slot 1, leaving it empty when there is no X but more Y expressions follow.

A lone Y with no X still gets just one column, which matches the current behaviour. The same column setup is repeated in other chart builders, so each one gets the same condition and a corrected comment. Whatever reads column 1 as X probably needs a look to make sure it tolerates an empty column. Tests should cover X plus three Ys, no X with two Ys, and a single Y with no X. Each should assert the column count, and that every value sits at the expected index.